In the Solvonix.Core pet profile setup, the profile completeness value is held in a one-letter local named `c`. That name says nothing about what the value is. The goal is to make the two completeness calculations easy to read at a glance, with no change to the computed progress or the text shown.

The code reads Parameter.Pet.Status.Completeness into a local called `c`. It uses it twice. Dividing by 100D gives ProfileCompleteness. Formatting with "F0" and appending "%" gives ProfileCompletenessText. The comment above says the value is on a 0–100 scale, so 75 gives 0.75 and "75%". Neighbouring assignments like VetPhone, PetName and ImagePath read clearly, but `c` makes the reader go back to its declaration or the comment to know what it holds.

I'm renaming the local to `completeness`, which matches the source property. The other option is to drop the local and read Parameter.Pet.Status.Completeness twice. That would repeat a long member chain, and keeping one named local ties the two outputs to the same value. This is a pure rename inside one method, so nothing else in the file should need to change. Behaviour is unchanged, and a check that 75 yields 0.75 and "75%" should still pass as is.